The registration form's code that builds the service-registration record is very hard to read or maintain: every control it reads from (time period, gender, full name, ID number, email, staff code, address, facility codes, province/district/commune, participation and effective dates) and the form's component container go by meaningless, random-looking identifiers. Nobody can tell which input feeds which record field without opening the designer. The controls should have descriptive names that match the data they hold, with no change to what the form collects, how values are mapped, or how it disposes.

Right now CreateXMLDangKy fills a Hoso and the shared _dangkyDichvu object from a dozen or so controls whose names say nothing: WSRmVT3aOH supplies both THOIGIAN (from Text) and MA_TO (from Value), a48m8p4TRW decides GIOITINH, WwHmxVC8oI is the full name, GrGmaN5w1u the CMND, EWCmyBVJdZ the mailbox, ffQmHl3V2E's Tag the staff code, SD7mQFvwy9 the address, t4BmPx4w0w and n8omf5b1X8 the two codes passed through UsingCommon.IpmObject, Vp2mDvPELO the method radio, the next three the province, district and commune, and the last two the participation and effective dates. Dispose checks and disposes SE4mwn6IUV, which is plainly the designer's component container. Why they carry such names is unclear; what matters is that nobody reading this method can check a mapping without cross-referencing the layout.

The fix I want is a pure rename. Each control gets a name that follows the usual prefix convention and reflects the field it feeds: cboThoiGian for the combo with both Text and Value, rdoGioiTinh and rdoPhuongThuc for the two radio buttons, txtHoVaTen, txtCMND, txtHomThu, txtMaNV, txtDiaChi, txtMaCSYT, txtCapCu, txtMaTinh, txtMaHuyen, txtMaXa for the text inputs, and dtNgayThamGia and dtNgayHieuLuc for the date pickers whose Value is cast to DateTime. The container goes back to the standard name components, so Dispose reads like any other WinForms form.

I considered leaving the names and adding comments beside each assignment, but comments drift and the designer file would still be unreadable. I also considered wrapping the reads in small property accessors, but that adds indirection for no behavioral gain and the designer would still carry the bad names. Renaming the fields themselves is the smallest change that makes every place they appear self-explanatory.

Every expression must stay exactly as it is apart from the identifier. GIOITINH still becomes 0 when the gender radio is checked and 1 otherwise. The PHUONGTHUC ternary keeps its two string literals untouched and still goes through IpmToInt, with the same assignment into _dangkyDichvu.PHUONGTHUC. The staff code still comes from Tag, trimmed, not from Text. The combo still provides Text for THOIGIAN and Value for MA_TO. The date casts stay. I have to be careful not to swap any pair while renaming, particularly the two radios, the two IpmObject inputs, and the two date pickers, since they are the same type and a swap would compile silently.

A rename only compiles if every reference moves together. The field declarations and the InitializeComponent code that creates, positions and names these controls live in this same class, and they all need the new identifiers; any event handlers, validation or loading code that touches these controls must follow too. If the designer sets each control's Name property to the old string, I should update that as well so the designer and runtime lookups by name stay consistent. The components field must remain the one the designer hands to any component that needs a container, so Dispose keeps releasing the same object.

For verification, a test should populate each renamed control with a distinct value, call CreateXMLDangKy, and assert that every Hoso.NoiDung field and every _dangkyDichvu field receives the value from the intended control, including GIOITINH for both checked states, MA_TO from the combo's Value, MANV from the trimmed Tag, and both dates. A second check should construct and dispose the form to confirm Dispose runs when components is null and when it is populated. Opening the form in the designer afterward confirms the layout still loads.